On the customer ledger (5310), when I type part of a partner name in the partner field and press Enter, the 5120 partner search opens and I pick a partner. The ledger then searches, but the window title, credit days, credit limit and the amount due still don't reflect the partner I picked. The header should show that partner's name and phone, its credit terms, and an amount due worked out from those terms. The start and end dates and the other conditions I already set must stay as they are.

Today, when the partner search dialog returns a selection, the Enter handler on ed거래처명 only writes "name=code" into the text box and calls process검색. initDialogItems is the part that loads m_cls거래처마스터 from m_str거래처코드, sets the title and fills lb여신일수 and lb여신한도액 from m_여신. That path never runs for a partner picked this way, so the header keeps whatever it showed before. The amount due is probably worked out from the credit days, so it comes out wrong too.

The obvious move is to set m_str거래처코드 from dlg.m_str거래처코드 and call initDialogItems. But after the credit labels, that function resets dt종료일자, and probably dt시작일자, to the working date. Calling it as it stands would throw away the dates the user chose. So I'm giving it an optional b거래처만 parameter. When it's set, the function returns True right after the credit section and skips the date and condition setup. Existing callers keep the default of False and behave as before. I still need to check that process검색 reads m_str거래처코드 rather than parsing the old "name=code" text, and whether ed거래처명 still gets filled once that assignment is gone.

The test should open 5310 through frmMain. It gives C001 a phone number and a credit row of 10 days and 1,000,000, posts a sale and a later receipt, sets the start date to 2026-02-01, types "가나" and presses Enter. A dialog hook double-clicks the first grid row. It then asserts the title with name and phone, both credit labels, an amount due of 30,000, and that the start date is still 2026-02-01.